The test views each fill their exposure-unit dropdown (usec, msec, secs, mins, hrs) using `FliProCamera.ExposureUnits_Enum` member names, and every view spells those names differently. The names in this view do not match the enum's actual members, and neither do the others, so the views are inconsistent with the camera enum. Every view should refer to the enum's real member names, so that all the views agree and build against the current camera class.

This view's `Initialize` builds `ExposureUnitList` as five `TesterRoutinesViewModel.ExposureUnitClass` entries. Each pairs a display string with an `ExposureUnits_Enum` value: Microseconds, Milliseconds, Seconds, Minutes, Hours. The sibling views use other spellings for the same enum, among them USec/MSec, E_uSecs/E_Secs, EXPOSURE_UNITS_MICROSECONDS, usec/secs and sec/min/hr. One enum cannot have all of those members, so most of these references are probably wrong. I'm settling on the names units_uSecs, units_mSecs, units_secs, units_mins and units_hours. Before I commit to them I still need to confirm them against the `FliProCamera` declaration.

I'm keeping the hand-written list rather than generating it from `Enum.GetValues`. The display strings are short labels the enum names don't carry, and their order is deliberate. Only the enum member on each entry changes; the display strings and their order stay as they are. The same rename has to go into every other view that builds this list. It also covers the direct assignment `trvm.ExposureUnits = ...Seconds` in one view. Any remaining uses elsewhere still need a search. A test should check that each display string maps to the intended unit. It should also check that selecting "secs" writes `units_secs` through SelectedValuePath.